The new-share and industry-news views lack tests for parts of what they display. The new-share calendar (R201) lists the week's subscriptions, lotteries and listings by day, but its dated entries do not reliably appear, and its test only checks a company name. The industry dynamics view (N203) test only checks the industry's own news, not the upstream industries' news or the company-news page. Tests should cover all of this so regressions are caught.

The calendar builds a column for each of seven days and puts a value in a day's column when the first nine characters of the value's text equal `templatedate.ToShortDateString()`. That depends on the value's string form and the culture's short-date format having exactly that shape. A date that prints with a different length or layout never matches, so that day's entries are missing. Text shorter than nine characters makes `Substring` throw. Comparing the short date of the converted value with the day's short date matches on the day itself, whatever the formatting. The existing test passes without any day entry because it only looks for "德隆食品". I will assert that the text `Shows` returns for R201 contains "上市", so a listing has to land in its day.

For N203, the test holds on to the view instead of throwing it away. It checks the industry's own news ("地产行业动态："), then the upstream steel news ("钢铁行业动态："). Then it calls `SetCurrent(2)` on the `jButtonToolbarIndustry` toolbar, which it finds by searching the view's controls recursively, and expects "地产行业公司新闻：浦发银行". That pins the company-news page as well as the default one. Index 2 is probably the company-news button, and I still need to confirm that against the toolbar's setup.